When the app loses focus or is paused, the music mutes and the game pauses, which is right. But when the app comes back, the music stays muted. Returning to the app should unmute the music, and the game itself should stay paused until the player resumes.

Today both music-side handlers, OnApplicationPause and OnApplicationFocus, take no argument. The music component sets muteOnPause to true on every call, and RunnerController sets ChainMusic.instance.suppress to true on every call. Unity also calls these handlers when the app returns, with the flag telling which direction it went. Because the handlers ignore that flag, coming back mutes again. The fix is to take the bool. The music component sets muteOnPause to paused, or to !focused. RunnerController suppresses only when paused is true or focused is false. I leave the game-pause branch as it is, so returning still keeps a running game paused. I also update the comments.

The test harness needs a "back" step that sends OnApplicationPause(false) and then OnApplicationFocus(true). In that order, the last handler to run leaves muteOnPause false, but I should keep that ordering in mind. Nothing in RunnerController clears suppress on return. I still need to check what resets it after a return, because the test expects suppress to be false. The test should do away and then back, and assert that the game is still paused and the music is not suppressed.